The sorter code has several different enum types for one idea, sort direction. In one view model, the constructor builds its default sort fields with one direction type, while the filter paths set the same fields' Direction with another. Other screens use yet other names, one of which expresses a "priority" instead. It is hard to tell which type a sortable field expects, and the sets of values can drift apart. I want one direction type that every caller uses to set up and change sort direction. Screens must keep their current ordering.

Right now this view model builds its Paginator with two SortableField entries, DocumentDate and then Id, and the third argument of each is 0 and 1. Both start descending, and that descending value comes from DefaultSortDirections. Later, two code paths set Paginator.Sorter.SortableFields[0] and [1] to Ascending or Descending and keep IsDesc in line with that. Those paths use SortDirections, which is a different type. So the value a field starts with and the value written into its Direction property come from two enums. Other view models add SortComparerTypes and SortPriorityTypes to the mix. The sorter API has never settled on one vocabulary.

The fix is to make SortDirection, under Domain.Components.Sorter, the only type for direction. The SortableField constructors and the Direction property both take it. A bridge is possible, such as conversions or overloads that accept the old enums. I'm not doing that, because it keeps four names for two values and hides mismatches. It's better for every call site to break at compile time and get fixed.

In this file the work is mechanical. I swap the type in the constructor and in both the date-bounded branch and the unbounded branch. I leave the branch conditions, the index arguments 0 and 1, and the IsDesc assignments as they are. Both keys always change together, so ties on DocumentDate still follow Id in the same direction. The other users need the same treatment. The rows list's default fields move from SortComparerTypes.Descending. The product list's Description1 field moves from SortPriorityTypes.High to SortDirection.Ascending, and I should confirm that this keeps the ordering that screen had before. Newer lists, such as orders and multi-BOMs, build fields without a direction or with numeric arguments, so I need to check how those overloads resolve. The old enums should go once nothing refers to them.

A test should construct this view model and check that both fields start descending. It should then apply a filter down each path and check that both fields flip together and that IsDesc matches them. A similar check on the product list should pin down the Description1 direction.